One test registers its connection-claiming test type in its own body. That puts it after the real types in the builder's list and may register it again on every run. The tests should always see the claimant in a fixed place, checked first, no matter which tests run or in what order.

Right now the static constructor of CommTests registers the types in the order ConnectionBuilder.InitializeClasses uses on every OS. The test that builds "127.0.0.1:" plus the raw port calls AddConnectionType for ClaimsOnceConnection only after setting ClaimsOnceConnection.Claimed. So the claimant is probably added behind MultichannelTcpConnection, TcpConnection and the rest, where a real type may take the description first. It also depends on whether that test has already run, and it may be added more than once. I am moving the registration into the static constructor as the first entry, with a comment saying it is a claimant that never opens, placed ahead of the usual order. I am not removing and re-adding it per test, because that would still tie the list to test order.

Setting Claimed stays in the test. The claimant is now present for every test, so the other tests rely on it passing over any description that does not match Claimed. I still need to check that Claimed is cleared or consumed after the one claim, so a leftover value cannot catch a later build. The test should show that Build for the claimed description tries ClaimsOnceConnection before the TCP types.